The text-helper field in this console control is named `_txthelper`. That breaks the camel-casing used by the other identifiers in the class: `_cfgConfig`, `_xmlComponent` and the local `txtHelper`-style names elsewhere. Anyone reading the control trips over the inconsistency, and searching for "txtHelper" misses every use in this class. I want the field to follow the class's naming style, with every reference updated so the control builds and behaves exactly as before. The localized labels, status texts and menu captions must come out identical.

The control keeps a private `IText` field that is assigned once in the init method, from `ResourceHelper.GetText(_cfgConfig)`. After that it is the single source for every localized string the control shows. Those are the list view column headers, the context menu items, the debug-only status drop-down entries, the status button text in each branch of the status switch (IDLE, UPDATE, ACTIVE and the default/unknown case), the update-detected message and title, the expert-categories button caption, the width calculation for the status labels, and the extra "initial value" column added late in the file. The field is spelled `_txthelper`, all lowercase after the prefix. The neighbouring `_cfgConfig` and `_xmlComponent` capitalize the second word, so this one is the odd one out.

Nothing is functionally wrong. The issue is consistency and searchability. A reader scanning for the helper by its conventional casing won't find it, and the mismatch suggests it might be a different thing from the helpers in other controls. I want the field renamed to `_txtHelper`, with every use site moved along with it.

I could leave the declaration alone and wrap it in a property, or only rename some call sites. Both would leave two spellings around, which is the problem I'm trying to remove. A plain rename of a private field is the smallest correct change. Because the field is private, nothing outside the class can bind to it, so no other file needs to change. If some code reaches it by reflection using the string name, that would break silently. That seems unlikely for a UI helper, but a quick search for the literal "_txthelper" across the project is worth doing before I finish. Other fields in the class like `_bexpertmode`, `_blockedmode` and `_componentstatus` have the same all-lowercase style. I'm deliberately not touching them here, to keep this change focused on the text helper.

Coverage has to be complete, because any missed reference is a compile error rather than a runtime surprise. I'll let the IDE's rename refactoring do the work and then search again for the old spelling. That second search matters for places like the `lblUnknow` lookups, which show up in several branches, and the `hdrValueInit` column header far down in the file. The string keys themselves stay exactly as they are, including the misspelled `lblUnknow`. Renaming a resource key would break the lookup against the resource files, and that is out of scope.

The edge cases are behavioural parity. Nothing about when the helper is created changes: it is still set in init before the first `GetText` call. The branch logic in the status switch, the `Config.GDEBUG` split, and the image indexes all stay untouched. The width calculation still takes the max over the same four labels, so toolbar sizing is unchanged.

For verification, the build succeeding is the main check. Beyond that, a smoke test should confirm the control still shows the localized column headers and menu captions after init. It should also check the status button text and image for each status string, including an unrecognized one that falls through to the unknown text and red background. Finally, with the extra column enabled, the header should read the `hdrValueInit` text at width 200.